Order remarks that contain Windows-style line breaks come out with a doubled period at each break. A remark like "line one" CRLF "line two" becomes "line one..line two" instead of "line one.line two". This happens in both places where an order's remark is cleaned up before it is used in the order record and the list view. Each line break, whether CRLF, LF or CR alone, should turn into exactly one period.

The remark sanitising in FunctionModule runs a chain of Replace calls on pOdRemark. It first turns vbLf into ".", then vbCr into ".", and only after that tries vbCrLf. When it reaches vbCrLf, every CR and LF is already gone. So a CRLF pair has become two separate periods, and the vbCrLf replace never matches. The existing comment in the first block admits this. The same ordering appears again in the second block, the one that builds oListView near the L0 section.

The fix is to reorder the calls. Replace vbCrLf first, then whatever lone vbLf and vbCr remain. A regex or a character loop is not worth it here, because the three Replace calls are already present and only their order is wrong. I'll update the comment in the first block to say that CRLF now goes first. The later steps (removing single quotes, converting ASCII commas to the full-width comma) come after the line-break handling and don't interact with it, so they stay as they are.

Edge cases: a lone LF and a lone CR should each still give one period. An LF followed by a CR is not a CRLF pair, so it still gives two periods, and that is acceptable. Consecutive CRLFs should give one period per pair. Other places in the project may clean remarks the same way, and I still need to search for that pattern. A test should feed remarks containing CRLF, LF, CR and mixed breaks through both paths and check for exactly one period per break. It should also check that quotes are still stripped and commas are still converted.